When the game starts, the object that carries the game-wide managers (game state, language, achievements, advertisements, store) should stay alive across every scene change. At the moment its lifetime depends on the start-up scene, so state can get lost once play moves on.

Today `Initial.Start` builds the "Managers" object and its five components only when `GameStateManager.instance` is null. Nothing here marks that object to outlive the scene. Its survival depends on whatever the managers do themselves, which I still need to check. I want the start-up code to own this plainly: create the object, call `DontDestroyOnLoad` on it, then add the components. I'm dropping the null guard because `Initial` is the entry point and should build the managers exactly once.

The risk is `Initial` running again, for example if its scene is reloaded. Then a second "Managers" object would appear. I need to confirm each manager's `Awake` copes with an existing instance, or that the scene can't be re-entered. `loadGameState` is still called through `GameStateManager.instance` straight afterwards, so the instance has to be set as soon as the component is added. A test should switch from the start-up scene to another one and assert that a single "Managers" object with the same `GameStateManager` instance is still there.